Every lookup into the SLMALoader.SDic asset dictionary goes through a long explicit cast to Dictionary<string, Dictionary<string, object>> before indexing. This clutters each weapon, material, clothing and base lookup across the addon. The lookups should read as plain nested indexing, with the same behaviour and the same assets.

Right now each access, such as fetching "Leg_SuperBoxer_W" from "weapons" for the trail DeepCopyOf, wraps SDic in a cast to the nested dictionary type before indexing by category and key. The cast is only there because of how SDic's static type is being treated. It is probably already typed as Dictionary<string, Dictionary<string, object>>, or is changing to that type in the same effort, so the cast adds nothing. I drop it and index SDic directly. I keep the outer casts to GameObject or Material, because the inner values are still object.

Behaviour does not change. A missing category or key still throws KeyNotFoundException, as the comment in SetUnits notes. Before this compiles everywhere, I still need to confirm that SDic's declared type really is the nested dictionary. Every other call site has to be cleaned the same way: explosions, materials, clothes, bases and weapons. A build plus a smoke run that loads these units is enough. The test should check that the trail, materials and props still resolve to the same assets.